The renderer no longer builds against the Vulkan binding library we depend on. Its native entry points for queries and object creation now return their results through output parameters, where they used to take by-reference arguments. Calls such as the physical device format and property queries, fence creation and command buffer allocation fail to compile. The renderer needs to compile against the current bindings and behave as it did before.

In the device setup code, the format-property checks call vkGetPhysicalDeviceFormatProperties for the swapchain image format and for R8g8b8a8Unorm. They then test the optimalTilingFeatures bits for BlitSrc and BlitDst and clear HasBlitSupport when a bit is missing. The device-properties getter calls vkGetPhysicalDeviceProperties and stores the result in DeviceProperties. All three pass a default-initialized local by ref. The binding now declares those parameters as out, so the ref arguments no longer match. The fix at each call site is to pass the same local with out. The pre-initialization to default becomes redundant but does no harm, so I keep it to limit churn. Adding local wrappers or overloads to keep ref would just hide the binding's real signature.

The same switch has to happen wherever the binding changed. That includes vkCreateFence and vkAllocateCommandBuffers, where the first array element is passed as out. Other call sites probably need a look too. A useful test checks that blit-support detection and DeviceProperties still come back the same on a real device, and that fences and command buffers are still created successfully.